In the scan file extension filter editor, switching the active filter between Specified and the except list throws away any extension edits made since the filter was loaded. Switching back shows the old list again. Edits made to one filter's list should survive a switch to the other filter and back. They should also be part of the filter that is returned at the end, even if that filter is no longer the active one.

The ActiveFilter setter runs on every assignment, even when the value does not change. It calls SetProperty and then ActiveFilterChanged, which rebuilds Extensions from the stored list for the new filter. Nothing writes the current Extensions back first. So edits only reach SpecifiedExtensions or ExceptExtensions through GetScanFileExtensionFilter, and only for the filter that is active at that moment. The fix is to store Extensions into the list of the filter being left, before SetProperty changes ActiveFilter. I check ActiveFilter against Specified while it still holds the old value; any other value goes to ExceptExtensions. That matches how GetScanFileExtensionFilter already splits the two cases.

The load path needs care. It sets both lists and then ActiveFilter. If the setter ran now, it would overwrite a freshly loaded list with the previous contents of Extensions. So the load method sets Extensions to null first, and the setter skips the write-back when Extensions is null. The comment in GetScanFileExtensionFilter should say "last stored" instead of "loaded". A test should pin down three things. An edit survives a switch away and back. The inactive list comes back edited from GetScanFileExtensionFilter. A reload does not keep the previous session's entries.